A logic test ends its level run by calling a test hook that saves the profile directly. It does not leave the level the way a player does. The run should end through the pause menu's Quit, confirmed, so that the level is cleared and saved as in real play.

The progression tests already hold a key sequence, `Quit`, that reaches the pause menu's Quit and confirms it. It opens the menu, moves down past Resume, Audio, Gameplay and Travel, confirms twice, and waits for the save. The array is private to its class, so the logic test cannot reuse it. Copying the same keys into the logic test would give two sequences that drift apart if the menu ever gains an entry. I would rather widen `Quit` to `internal` and concatenate it onto the logic test's lines. It stays `static readonly`, and nothing else in this file changes.

The logic test's final line list then ends with its last `PrintTheLogic` call and continues with `ProgressionTests.Quit`. It no longer calls `SaveTheProfile`. That hook probably has no other caller and needs a look. The test should still find the profile saved after the level is quit.